The reference-reading code for `RELEASED-TRIGGER-REF` stores the parts of the parsed reference in locals named `documentRef`, `id`, `version` and `xmlNsPrefix`. These names don't match what the values are, which makes the code misleading to read and review. Rename them to the reference's real parts (path, destination, key order, id), matching the naming the other BSW behavior readers should share.

Right now the `RELEASED-TRIGGER-REF` branch declares four locals: `documentRef`, `id`, `version` and `xmlNsPrefix`. It passes them as out arguments to `XmlReaderHelper.ReadObjectReferenceContent` and then hands them straight to `ReleasedTriggerRef.Set`. The names are positional leftovers that describe something else. The third value is a `uint?` key order, not a version. The fourth is an id, not a namespace prefix. Worse, the local called `id` sits in the second slot, which is really the dest. So a reader can easily misunderstand which value is which.

I'll rename them to `path`, `dest`, `keyOrder` and `id`, keeping the same order and types. The call still passes them positionally, so behavior doesn't change. I'm keeping the separate declarations rather than switching to inline `out var` because that keeps the change minimal. The sibling readers (`TRIGGER-REF`, `MODE-GROUP-REF`, `DATA-REF` and others) get the same names so the codebase reads consistently. Since this is a pure rename, existing round-trip read tests for this reference should keep passing unchanged.